WaitResult on a web request never returns when the server answers successfully with an empty body. The caller's thread hangs forever. It should return once the request has finished, whether that is a normal response (even an empty one) or a timeout.

Today WaitResult spins with Thread.Sleep(100) until result is non-empty. CheckProgress, running on the polling thread, is the only thing that sets result. On the timeout path it sets result to "Web request timeout.", so the loop does exit there. On a successful completion with an empty body, result stays empty and the waiting thread sleeps forever. The condition confuses "no content" with "not done". I am adding an explicit completion flag. I set it in both branches that clear www: at the end of the completion branch and alongside the timeout message. WaitResult then loops on that flag instead of on the string.

This is a cross-thread handoff. Both result and the new finished field need to be volatile so the waiting thread actually sees the writes and does not spin on a cached value. In the timeout branch I set finished after assigning result, so a woken waiter reads the message.

A test should cover three cases. First, a completed request with an empty body makes WaitResult return an empty string. Second, a timeout returns the timeout text. Third, a non-empty body still comes through unchanged.